Game59's total-win controller still passes per-game options (a zero wheel step, not saving total win between rounds, hiding after collapsing) to the shared TotalWinController constructor. It should build against the slimmer shared constructor without losing Game59's expected footer behaviour.

Right now Game59TotalWinController forwards wheelStep: 0, saveTotalWin: false and hideAfterCollapsing: true to the base TotalWinController. Game141 does something similar with countRespinsAsFreeSpins and startCountFixedTime. The shared constructor is being reduced, so these named arguments have to go. I will call base(buttonView, container) and drop the doc comment that describes the old options. The Common.StaticData using probably has no remaining use, so it goes too, in line with the using cleanup across the other providers.

My concern is behaviour, not compilation. I still need to check the base class defaults to confirm they match what Game59 relied on: a zero wheel step, no saving between rounds, and hiding after collapsing. If they don't match, that behaviour has to come from somewhere else. A test should run a collapsing round in Game59 and confirm that the total win is hidden afterwards and is not carried into the next round.